Pages that show a video player cannot include which video is playing in their own analytics events. Only the player's own events carry its tracking name and source. Page-level events should also be able to report the player's tracking name, source type and source path.

The video player already builds properties for its own events, such as the dismissed event it sends to Analytics.Current. The page hosting the player has no way to get that identity for its events. As a result, those events cannot be tied to the video. I'm adding a public method on the player that returns a fresh AnalyticsProperties holding three keys: the tracking name, the source's type name, and the string from Source.GetSourceString(). Each page can then merge these into its own properties instead of rebuilding them from the player's internals.

When VideoPlayerTrackingName or Source is null, the values taken from it fall back to an empty string, so the keys are always present and never null. A test should check all three keys for a set source and for a null source.

The pages that call this method are separate work. I still need to check whether the dismissed event's property building could share this method.